Applying grout settings to a wall when no tile product is chosen gives broken grout. The tile count comes out as an infinite value instead of a number. The feature wall ("beijingqiang") should get the new grout width and colour and keep the tile count its grout already has. The headless test room should include a feature wall so this path can be tested, and saving a plan should cover that wall too.

In TextureController's grout branch, when no tile has been chosen, nw and nh are still 0. The code divides rawWidth by nw * widthscale, and rawHeight the same way. In floating point that gives infinity, not an exception. The infinity is then multiplied by ZFScale and written into _ZhuanFeng, so the material silently gets garbage. The only sensible tile count here is the one the surface already has. I will read x and y from the material's current _ZhuanFeng vector and only refresh the size parts (rawWidth, rawHeight). I will not guard the division with a default, because any default would change the wall's tiling.

To exercise this I will add a FeatureWall surface with the "beijingqiang" tag to the headless room registration. RoomTests should paint it right after UIApply without choosing a product. The test should then assert that _ZFWidth is 3 and that _ZhuanFeng x/y are unchanged. Because the room now has a fourth surface, saving a plan writes FeatureWall.jpg. The expected file list in PlanTests has to include it, in ordinal sort position between Bodaxian0.jpg and Floor.jpg.